Each in-game screenshot leaves its capture texture behind in memory. After the image is encoded to PNG and written to the screenshots folder, that texture is never freed, so memory use keeps growing the more screenshots a player takes. The texture should be released once its image data has been encoded.

The capture routine renders the camera into a RenderTexture, reads the pixels into the Texture2D `screenShot`, and then destroys `rt` with `UnityEngine.Object.Destroy`. It also restores `farClipPlane` and `QualitySettings.currentLevel`. It then calls `EncodeToPNG` to get a byte array and writes that array under `Application.dataPath + "/../screenshots"`, creating the directory if needed. `screenShot` is a native Unity object, so the managed garbage collector does not reclaim it. Each capture therefore leaks one texture.

I will destroy `screenShot` right after `EncodeToPNG`. The `bytes` array is an independent copy, so the directory check and file write do not depend on the texture. Doing it at this point keeps the cleanup beside the `EncodeToPNG` call and before any file I/O that might throw. A test should take several screenshots in a row and confirm the count of live Texture2D objects stays the same. It should also confirm the PNG files are still written correctly.